Sequences load and the host is meant to start fibers at entry points and at fired events, but a fiber cannot run yet. Initialising one queues nothing, its fiber nodes have empty constructors and never learn their block, controller or parent, and blocks running inside a fiber cannot read variables or reach the owning script component through it. I want an initialised fiber to be ready to run from its start connection. Blocks should resolve variables against the fiber first for sequence scope and against the host otherwise. Until then no sequence logic actually executes.

Today `Init` clears `variables` and adds the start connection to `pendingConnections`, then handles proxy ports using the first entry of the parent's stack. It never records a root node in `fiberNodes`, and it never prepares anything to run. `FiberNode`'s constructor and `Init` are empty, so `Block`, `Parent` and the controller stay unset. `DefaultFiberNodeController`'s constructor is also empty, which leaves `inputsList` unset and gives nothing a position to read. Blocks get `DeltaTime` through the fiber, but as a context the fiber offers no `GetVariable` and no `GetScriptOwner`.

I'll make the start connection the root of the node graph. Its node is looked up in `fiberNodesCache`, created and cached if missing, and added to `fiberNodes`. Reusing a cached node means a second `Init` on the same start does not build a new one. A node takes its connection's `Block`, and its controller steps through `Block.InConnections`. When the connection has no block, the controller uses a one-element list holding the connection itself. `GetCurrent` returns null once the index passes the end, so callers need no bounds check. `FiberNode.Init` sets `Parent` and resets the controller so a reused node starts from the first input again. At the end of `Init` I'll call `Start(startConnection)` from the new run logic, which sets up the run queue. That has to come last, after proxy handling has settled the pending connections.

For variables, only `VariableContext.Sequence` looks at the fiber's own `variables` first; every other scope, and any miss, goes to `parentContext`. `GetScriptOwner` simply forwards, and `ParentContext` exposes the host so the host can tell fibers apart by where they run. Tests should pin down that a sequence-scope name set on the fiber shadows the host's while other scopes ignore it. They should also check that a re-initialised fiber starts again from its first input, and that a connection without a block still yields itself from `GetCurrent`.